The experience system still registers for and raises its events through the old shared `Events` enum, while the systems around it (achievements, level result dialog, game timer) have moved to per-system event type groups. Its level-start, object-end-using, level-result and experience-result events need to line up with the keys those systems now use. Otherwise experience and score stop being tracked and reported correctly.

Right now `Awake` subscribes `OnStartLevel`, `OnObjectEndUsing` and `OnLevelResult` via `Events.LevelLoaded`, `Events.ObjectEndUsing` and `Common.Events.LevelResult`, reaching the enum through a `using Events = ElveTro.Common.Events` alias. The result path raises `Events.ExperienceResult` with `expData` before `ProfileManager.Save()`. Neighbouring systems now listen on `InteractableMechanicEventTypes.EndUsing` and `LevelResultEventTypes.LevelResult`, so this file has to follow. I drop the alias and import `ElveTro.Gameplay.ObjectSystem.Mechanics` for the interactable mechanic types. I subscribe via `EventTypes.LevelLoaded`, `InteractableMechanicEventTypes.EndUsing` and `LevelResultEventTypes.LevelResult`, and raise `ExperienceEventTypes.ExperienceResult`. I keep the `(int)` casts, since that is how this file already calls `EM`.

`OnStartLevel` currently takes no arguments. I give it an `object data` parameter, probably so it fits the listener signature `EM` expects for this key. That needs a check against the event manager.

The order of triggering before saving stays as it is, so listeners still see `expData` first. Anything that listens for the experience result elsewhere must move to the new key too, and that still needs a look. A test should confirm that a level load resets `currentLevelExp` and `score`. It should also confirm that a level result raises the experience result exactly once, and does so before the profile is saved.